The production line start-up and close screen cannot take a line through its checks. The Checks button on a group does nothing. Passing every group never starts or stops the line, and nothing is logged. Cancelling the start/stop choice does not close the screen when it was opened for one line. A stop check already in progress on a started line is not noticed, so two people can run it at once. The screen should run the whole check, record its result and start or stop the line once everything passes, so the line's state matches its QA record.

Today cmdSelectLine_Click asks frmStartStopCheck for a mode and stops when it gets Mode.Quit. It blocks a duplicate start or stop. When a recent header for the line is still open, it warns that a check is already in progress. After that the grid of check groups is shown, but nothing handles a click on the cmdLoadCheck column. No header is ever created from this screen, no group status changes, and the line is never started or stopped. The cancel branch also depends on a Quit member. Cancelling the start/stop dialog returns NoCheck, so that is the value the branch must test. The close only happens when booDirectExternalCheck is set, and otherwise the user can pick another line.

The in-progress test has a plain bug. In the branch where ProductionLine.Started is True, the open check can only be a close check, yet it compares the header's CheckType against QAStartUpCheck. A stop check left open on a running line is therefore never found. That branch has to compare against QAFinishCheck, and the not-started branch keeps QAStartUpCheck. The resource lookups in this file also need to go through My.Resources.Strings, which is probably where the strings live now.

For the missing flow I want a cell-click handler on dgQACheckItems. It ignores header rows and any column other than cmdLoadCheck, and it does nothing for a group whose Item Count is 0. I create the Production_Line_QA_Check only when the first group is actually opened, and only if ProductionLineQACheckHeader is still Nothing. That way an in-progress header found during line selection is resumed rather than duplicated. Creating the header at line selection would be simpler, but it would leave an empty header every time someone picks a line and walks away. The new header takes the line, the check type that matches CheckMode and the not-started status, and is saved straight away. The item form then gets that header and the group.

The item dialog returns Yes for passed and No for failed, and anything else means it was closed without saving. In that last case I leave the row and header alone. After a result I recompute the overall status from every group row. A failed group wins outright. A not-started group makes the whole check not started. Otherwise the check has passed, which also covers groups that have nothing to check. That logic belongs in a function that sets lblHeaderStatus and returns the status, because the header and the line both need it. It returns the shared Status instance, so I can compare with Is. The header's status is saved every time. DateFinished is set only on a pass. On a pass the line's Started flag follows CheckMode, then ProductionLine.Save and StartStopLog record it.

The handler is not declared with Handles, so I still need to check where dgQACheckItems is wired and add the event hookup if it is missing. The screen also needs a menu entry that opens it with the owner and user. The item form and the production lines form add columns to their tables after binding. Both should add the columns first and then bind.

Tests should cover several cases. A started line with an open finish-check header shows the in-progress message and reuses that header. Passing every group finishes the header, flips Started and writes a start/stop log entry. One failing group leaves the line untouched and marks the header failed. A group with no items does nothing when clicked. Closing the item dialog without saving changes nothing. Cancelling on a line-specific open closes the form.